The store tests cover paid bundles, but nothing checks what a paid package does with its scratch card. Each purchase draws a card by weighted chance and passes it on with the purchase for the server's validation. Today nothing fixes which card is drawn, what it is worth, or what the player actually ends up with. I want a test that pins the draw for a known seed, the card passed on, the resulting credits, and what a second purchase looks like.

When a paid package is bought, the handlers draw a scratch card from weighted types, attach its type and amount to the PurchaseModel, and hand it on to TrackingHandler. TrackingHandler keeps it in the private field currentPurchase for the server's validation. No public accessor exposes it, so I read that field by reflection in a small static helper. That needs the BindingFlags from System.Reflection, which I still need to check is imported. The draw must not depend on what the lobby already consumed from the random source, so I call Host.Seed(3) right before tapping the package. With that seed the draw is the instant bonus upsell card, weight 5000 of 10000, and its amount equals the package's 20,000 credits.

The test should pin exactly what happens now. A level-1 player starting at 600 credits ends at 60600 after the first purchase. No code reads the card, so only the package and the first purchase's VIP credits arrive. After closing PurchaseCompleteWindow, a second tap on the same package is treated as the upsell's purchase. It carries ScratchCardType.NONE, and credits rise by another 20,000 to 80600, because the upsell's extra credits are only set by PurchaseCurrentUpsell, which nothing calls. These assertions record current behaviour so that any later fix shows up as a deliberate test change, not a silent one. Finally, I check that Errors() stays empty.